The document version sync processor no longer builds against the current shared libraries, and it mislabels its post-state events. When a new document version is pushed, whether it fails or succeeds, the event published on the annotation channel says the item is an annotation. Failure records also carry a "Version" work item kind that no longer matches the rest of the app. Listeners that filter by item kind therefore misread document version uploads. The processor needs to compile again and tag everything it publishes or records as a document version, with the sync message tag still reading "DOCUMENTVERSION".

Today the processor publishes a `ProjectItemPostStateChanged` on the `PostAnnotationEvent` in three places. Two are failure paths: the push error branch and the internal server error catch. The third is the success path after the folder content item is upserted. All three build the `ProjectItemIdentifier` with `WorkItemEntityType.Annotation`, even though the identifier carries a version's `DocumentId` and `ClientId`. At the bottom of the file the failure record passes `SyncableEntityType.DocumentVersion` together with `WorkItemEntityType.Version`. So one processor reports two different item kinds for the same record, and neither is what a consumer filtering on document versions would expect.

Part of the trigger is that the shared code it depends on has moved. Other files changing alongside this one rename enum members, for example `AuthorizationResult.Authorized`, `PdfViewerState.Readonly` and `LeftButtonType.Back`. This file leans on `EntityType.DocumentVersion` for `MessageTag`, on `WorkItemEntityType.Version`, and on the `DataManagers` and `Store` interface namespaces. These probably no longer resolve, or are no longer needed here, and I still need to confirm that against the current common library. I'm choosing `WorkItemEntityType.DocumentVersion` in all four places. That lines the work item kind up with the `SyncableEntityType.DocumentVersion` the processor already uses, rather than keeping `Annotation` on the event and `Version` on the failure record.

For `MessageTag` I'll use `nameof(DocumentVersion).ToUpper()`. `nameof` yields only the final identifier, so the value is still "DOCUMENTVERSION", which is what the doc comment promises. It also drops the dependency on the `EntityType` enum entirely. I could have looked for whichever enum now holds a `DocumentVersion` member, but the model type is already imported and used throughout the processor, so it is the stable anchor.

The call to `DocumentCacheService.GetFilePathResultAsync` currently passes `versionClientId:` by name. The parameter name probably changed in the cache service, so I'll pass `0` for the argument before it and `version.ClientId` positionally. I don't fully know what that preceding parameter means. I have to check the cache service signature to make sure `0` is its neutral value and that the client id lands in the right slot. A positional call is easy to get silently wrong if two adjacent parameters share a type.

On edge cases: the success event uses `responseVersion`'s `DocumentId` with the reused `ClientId`, as the comment there says. Only the kind changes, so subscribers that key on the client id keep matching. The channel stays `PostAnnotationEvent`, so existing subscribers still receive the event. Any subscriber that filtered on `WorkItemEntityType.Annotation` to catch these uploads, or matched failure records on `WorkItemEntityType.Version`, will stop matching, and I need to find those consumers and move them to `DocumentVersion`. Code that deserializes stored failure records with the old kind may also need a look.

A test should push a dirty `DocumentVersion` through the error response path, the internal server error path and the success path. It should assert that each published `ProjectItemPostStateChanged` carries `WorkItemEntityType.DocumentVersion`, the expected `hasError` flag, and the right document and client ids. Another test should pin that the created failure record uses `SyncableEntityType.DocumentVersion` with `WorkItemEntityType.DocumentVersion`, and that `MessageTag` equals "DOCUMENTVERSION". A last one should check that the cache service receives the version's client id in the correct argument.